On Mono, the shared map that the main program writes for the Word add-in and the progress display is only a file in the temp folder. Its text therefore outlives its writer. Once the main program closes the map, or quits or crashes, readers still find the old case information and act as if the program were running with a case open. Readers should see the text only while the process that wrote it still has it open, as they would with a named memory. This way a closed or crashed main program no longer leaves stale data behind.

Today MemoryMapfileInterface lays the file out as a 4-byte character count followed by the UTF-16 text. WriteMapfile fills both, and CloseMapfile just disposes the view and the map. Closing never clears the count, so ReadMapfile returns whatever was last written, long after the writer is gone. Callers have tried to cover this by writing an empty string on exit, as the tests do with HauptprogrammBeendet. That fails whenever the writer dies without a clean shutdown.

I want two mechanisms. First, a clean close by the writer sets the count to zero. A written flag guards this, so a reader that opens and closes the same file never wipes someone else's text. Second, for a writer that ends without closing, I store its process id in a second 4-byte header field. ReadMapfile then accepts the text only if that process still runs. Process.GetProcessById throws ArgumentException for an unknown id, and I treat that as "not running". The text now starts at offset 8, so the capacity becomes 8 + 2 * size. Every writer and reader must use this class together, because the old 4-byte layout is not compatible. In WriteMapfile I write the text first, then the id, and the length last, so a reader never sees a length before the text and the id behind it are in place.

The test helper changes with this. Writing and then closing at once would now erase the text immediately. So HauptprogrammLaeuft keeps the map open in a field, and HauptprogrammBeendet closes it. The setup probably no longer needs to call HauptprogrammBeendet just to clear text left by an earlier run, since that text now counts as gone. Tests should check three things: text is readable while the writer holds the map open, it is gone after CloseMapfile, and a reader's own close leaves the writer's text intact.